When a primer search ratio includes an additive whose product number has no match in the product search data, building the additive list fails with an exception and the whole selector breaks. Such additives should appear with an empty description instead.

Right now, while the code builds each Models.PrimerSearchRatioSelector.Additive, it looks up the description with MixLogicData.Manager.vwSearchAllProducts.SelectFirst using the additive's ProductNumber. It then reads ProductDescription straight off the result. SelectFirst probably returns null when nothing matches, so one orphaned product number throws a null reference. That throw aborts the whole additive list, not just that one entry. The existing comment even says it throws. The fix is a null-conditional access, so a missing product gives a null ProductDescription.

I'm not filtering the additive out or throwing a clearer error. The ratio and base-ratio numbers are still valid data, and the other fields in the initializer already default missing values, for example BaseRatioNumber falls back to 0. Whatever later reads the additive's description still needs a look to confirm it copes with null. A test should feed in an additive whose ProductNumber has no product and check that the list still builds with a null description for that entry.